The Loading screen still picks the default language from a `LanguageEnum` whose members are `Chinese`, `German`, `French`, `Russian` and `English`, and it pulls that enum in from the `FistGame` namespace. Language handling is being brought onto a single shared definition, and the loader needs to use it. First-launch language detection has to keep working, and the choice has to be saved and read back in the same form.

Right now, when no `systemLanguage` pref is set, `Loading` maps `Application.systemLanguage` to a `LanguageEnum` member and saves the int with `PlayerPrefs.SetInt`. ChineseSimplified and Chinese map to Chinese, then German, French and Russian, and anything else falls back to English. Afterwards it casts the stored int back into `ClientSetting.Language`. The enum comes in through `using FistGame`. Since the language type now uses `Language_CN`, `Language_DE`, `Language_FR`, `Language_RU` and `Language_EN`, and no longer comes from that namespace, I'll drop the import and rename each member reference. The detection branches and the English fallback stay as they are.

The stored value is a raw int, so what matters most is that the integer values of the new members match those of the old ones. Otherwise players who already have a saved pref would reload into a different language. That still needs checking wherever the enum is defined. I also need to make sure nothing else in this file relied on `FistGame`. A useful test would set each system language on a clean pref and assert both the stored int and the `ClientSetting.Language` value that is read back.